The schema upgrade routine records the new database version before it has applied any of the upgrade steps. If a step fails partway, the database already claims to be current, and later starts skip the missing fields. The version should only be raised once every upgrade step has run.

Right now the check that finds version below newVersion runs the UPDATE on databaseVersion at once and only sets flag to 1. The createFieldCE calls come later. When no row exists, the INSERT writes newVersion, so a fresh table is stamped as up to date before anything is built. Both paths can leave the stored version ahead of the real schema. I want the comparison to do nothing except set flag. The INSERT should store the current value of version, and the UPDATE to newVersion should move to the end of the upgrade block, after the last createFieldCE. If any step throws, the version stays old and the next run tries again. That needs createFieldCE to be safe to re-run on fields that already exist, and I should check that it is.

The OleDb and SqlClient variants have the same ordering, so they get the same change to keep all the backends consistent. One thing still needs a look: what version holds at the INSERT, probably its initial value, so that flag is set and the upgrade really runs. A test should make one step fail and confirm the stored version does not change. It should also confirm that a successful run stores newVersion.